Several user flows in the app are missing coverage for their validation and edge cases, and some misbehave. The signup steps and forgot-password need checks for empty names, a malformed email, a missing password, and email addresses containing a plus sign, which must reach the server exactly as typed. The rating popup reports its result when it closes. Closing it before a star is picked should not fail, and once a save completes, the success state should already be set when the close callback fires. These flows should work and stay pinned by tests.

Right now the rating popup's OnDisappearing always builds a BaseRating from Rating.Value. It fires on every close, Cancel included, and the existing comment admits that this throws when no star was chosen. Any close without a rating, such as Cancel, can blow up in the callback. The fix in the popup is to pass null when Rating has no value. Callers already must not treat the callback as a confirmation, so a null payload fits that contract. For the test, I need the close to happen only after the save has finished, so Success is true by the time CallbackEvent fires. I'll hook the event on the top page and record rating.Success inside the handler, then assert it alongside Success itself. If the view model closes the popup before setting Success, that captured value would expose it.

For signup I want the tests to pin down per-field validation. Running Continue with both names empty should mark FirstName and LastName invalid separately, not report one combined message. On step two, an email without an at-sign plus an empty password should leave both fields invalid after Register. Only then do I fill in valid values and carry on with the existing flow.

The plus-sign case matters because an unencoded '+' in a query or form body tends to arrive as a space. I'll register a fresh user whose address is "anna+" plus a random suffix, using ILoginManager.RegisterAsync. Then I run forgot-password for that address and require the confirmation title to echo it verbatim. The random suffix keeps repeated runs from colliding with existing accounts. Other files also need work: profile edit (email validation, phone code), chat hub reconnection, and event model ids. Those will probably need their own fixes and tests, which I'll check separately.